Every print path in the application (sales tickets, invoices, receipts, reports, labels, the cash-drawer kick) builds its own PrintDocument and runs it with framework defaults. Print behaviour cannot be set once and applied everywhere, so jobs act inconsistently. Every print job, whether printed or previewed, should get the same shared setup.

Today both ticket routines in this part of Facturacion build a fresh System.Drawing.Printing.PrintDocument named CapturaTicketPrint, attach ReciboPosV or the other page handlers, and call Print or ShowDialog with whatever the document starts with. The second routine creates the document before the chupe check, so a single setup point there covers both the print branch and the preview branch. I want every document to go through ControladorImpresion.Usar right after it is built. Judging by the name, it probably assigns a shared print controller, but what it sets still needs a look. Subclassing PrintDocument would mean retyping every declaration, while one call per construction site is smaller and matches how the other forms build their documents.

The call must come before any handler runs, because Print and ShowDialog raise PrintPage synchronously. The same one-line change is needed at every other construction site: the other Facturacion partials, Clientes, compras, proveedor, Traslados, OpcionPrint, GavetaByPrinter and the rest. Preview dialogs may swap in their own controller during rendering, so I need to check that previews still draw. A test should confirm that a document reaching Print or a preview has already passed through Usar, and that ticket output does not change.